Activities and fragments that wait on background jobs through Utility.AsyncMgr only learn about job completion while they happen to be subscribed. A screen that is paused and then resumed can miss completion events or react while it is not visible. Each screen should receive manager events only while in the foreground.

In this activity, OnResume checks Utility.AsyncMgr.AmIBusy(FormInstDelActivity.MY_ACTIVITY_ID) to restore the busy dialog, and OnPause calls StopBusyDialog. But the subscription of OnAsyncManagerEvent to Utility.AsyncMgr.OnManagerEvent is not tied to that lifecycle. Where it happens now still needs a look, probably OnCreate or the point where a job starts. AsyncMgr appears to be a long-lived shared object, so a handler left attached after pause keeps the activity reachable. It can also fire into a screen that is no longer visible. Meanwhile, a new instance created after a recreation may never be attached.

I'll bind in OnResume and unbind in OnPause. In OnResume I remove the handler first and then add it, so that repeated resumes, or an existing subscription elsewhere, never leave a duplicate handler attached. Removing a handler that isn't attached is harmless. The same pattern goes into the sibling activities and the fragment, some using the explicit new AsyncMgrEventHandler form. If any subscription remains elsewhere, such as in OnCreate, it should probably go.

One edge case is that a job finishing while the screen is paused produces an event nobody receives. That is why the AmIBusy check in OnResume matters: it should resync the screen's state. A test should pin down that exactly one handler is attached after repeated pause and resume cycles, and that none is attached while the screen is paused.